Loading a scene additively hands the completion action null whenever the engine seems to have no scene of that name. That is wrong for this engine, where such a scene simply loads empty, and it forces every caller to guard against null. The completion action should always receive the loaded scene. The existing promise stays: a load cancelled before it finishes unloads the scene and never completes.

Today LoadSceneAdditive treats a null operation from LoadSceneAsync as "no such scene". In that case it marks the handle finished and calls the completion action with null right away. Otherwise it builds a callback guarded by handle.finished, subscribes it to completed, and also calls it directly if the operation is already done. Inside the callback it checks whether GetSceneByName returned a scene with a name. It only unloads a cancelled load, or wraps the scene in LoadedScene, when one was found, and passes null otherwise. All of that assumes scenes can be missing. But the engine loads a scene it has no layout for as an empty scene, so I expect those branches to be dead. The null result they imply leaks into callers, which probably then check for it.

I'll subscribe straight to completed on the returned operation. That relies on the engine always returning an operation and firing completed even when the load finishes synchronously, which I still need to confirm. With the duplicate-call path gone, the finished guard is no longer needed. The callback sets finished, unloads unconditionally on cancel, and otherwise always invokes the action with a LoadedScene. The doc comment should say a scene without a layout loads empty. Callers that null-check the completion argument still need a look. A test should pin down that an unknown scene name completes with a non-null scene, and that a load cancelled before completion unloads without invoking the action.